The meter state parameters in the admin tools cannot be matched to the state keys the head-end system uses. Without that link, values read from a meter cannot be reported to the HES under the right names. Each state parameter, including the HF open sensor current state, should carry its HES state key.

Right now HFOpenSensorCurrentStateParameter only has a library key (AT_HF_OPEN_SENSOR_CURRENT_STATE) and a caption localization key (ST_HF_OPENING_SENSOR_CURRENT_STATE). The doc comment says the library key must stay as it is even when keys are renamed, so I can't repurpose it as the HES name. The caption key is there for localization, so overloading it would couple two unrelated concerns. Instead I'm attaching the HES key as separate metadata through the existing generic AtMeta<string> attribute, under the name "HES_STATE_KEY". For this class the value happens to equal the caption key.

The same attribute goes on the other state parameters: exchange port, clock, battery, tariff, temperature, operation time and network-quality ones. Some of their values use the PHT_ prefix instead of ST_. Whatever reads HES_STATE_KEY still needs a look. A test should check that each state parameter type exposes the expected HES key and that no two types share one.